The round loop runs as a background thread that keeps going across tests. After a reset it can still touch players and end rounds, so later tests are disturbed by it. Every test should begin from a clean game with no round loop still running from an earlier test.

TestHost.Reset clears the static event handler fields on Player, Server and Warhead, and it puts the plug-in where UserRecord knows it. It does nothing about the round loop. The plugin is moving doThreadRun from a Thread to a nullable MEC CoroutineHandle, and RunRoundThread becomes a coroutine. Tests now start it with Timing.RunCoroutine. Since it loops with while (true), a coroutine started in one test keeps running into the next one. It can recolour ranks or force the round-timeout ending on players that belong to a different test.

So at the top of Reset I kill the old coroutine through MEC.Timing.KillCoroutines, using the handle on UserRecord.ELVALINPlugin. This has to happen before the plugin is replaced, because afterwards the handle can no longer be reached. There may be no earlier plugin, or it may never have started the loop, so I use null-conditional access and compare the handle with null. The post thread is handled in a different place: it now exits once doThreadPost stops pointing to it. I also update the comment on Reset. A test should check that the loop started in one test no longer changes state after the next Reset.